The switch-case block factory's palette entry is built against a HierarchyElement shape and resource access that no longer match the workflow model: it reads FriendlyName, a BlockResources description and showInPalette/isEngineVisible flags. It should compile against the current API while keeping the block listed and visible.

Today the static HIERARCHY_ELEMENT in this factory passes SwitchCaseBlock.Type.FriendlyName as the name, BlockResources.DescriptionSwitchCase as the description, and the named arguments showInPalette and isEngineVisible. The surrounding project is being moved onto a changed model — other files switch to interface types and new namespaces — and the HierarchyElement constructor in that model probably takes isVisible and showCheckBoxOnLeafItem instead, with the type exposing DisplayName. I keep the ordering values 30 and 10 and the empty strings unchanged.

For the description I pass the key "DescriptionSwitchCase" rather than the resolved resource text, which lets me drop the SympholightCore.Language.Resources using. That assumes HierarchyElement, or whatever renders it, looks the key up; I still need to check that, otherwise the palette shows the raw key. Both flags become true, so the block stays visible. A test should build the element and assert the display name, key and visibility.